The data-access context code for the Firebird connection and the command-dispatch routines is hard to read. One local is named after a sample. Every command object, whatever it does, is called fbCKPListaLocked or fbCKP, names that have nothing to do with resending enrollments, rescheduling future commands or marking commands as executed. There is also a "not executed" list that is built and then never used. I want these names to describe what each object does and the dead variable gone, so the code is easier to maintain. Runtime behaviour, SQL and registry access must stay exactly as they are.

Today getConexao reads the CurrentUser key under SOFTWARE\CAD Solucoes\CAD Server\Configuracoes to refresh ctxPortaDS. When Program.gAmbiente is non-empty, it opens the per-environment key under the WOW6432Node Ambientes path. That key is held in a variable called rkSample, and the FbConnectionStringBuilder reads database, server, port and the decrypted user and password from it. The name is misleading because this key is the real environment configuration, not a sample. The code also spells out Microsoft.Win32.Registry on both lookups even though the surrounding code already uses RegistryKey unqualified. So the namespace is probably imported, and plain Registry should resolve. I'd confirm the using directive before dropping the qualifier.

The command routines have the same kind of problem. The FK_REENVIATODOS call, the fk_reenviaenrollespecifico call and the update that sets FK_COMANDOS_DISP.DHINCLUSAO to ten seconds before the current time for later sequences all store their FbCommand in a variable named fbCKPListaLocked. The update that sets EXECUTADO='S' uses fbCKP. None of these names says what the command does. The copied name suggests the blocks were cloned from one another, which makes them harder to tell apart when reading or debugging.

The fix is renaming only. rkSample becomes rkAmbiente, matching the Ambientes key and Program.gAmbiente. The resend commands become cmdReenvios, matching the sReenvios string they execute. The reschedule update becomes cmdFuturos, after the "futuros comandos" comment. The executed-marking update becomes cmdExecutados, pairing with sExecutadosList. Each variable is scoped to its own try block, so reusing cmdReenvios in two methods causes no clash.

In the executed-marking routine, sNaoExecutadosList is declared empty and later has "0" appended, but nothing reads it afterwards. I'll delete the declaration and the trim-and-append line. I won't touch sExecutadosList, its trailing-zero convention or the != "0" guard, since that logic decides whether the UPDATE runs. I won't pull the duplicated command-and-commit blocks into a shared helper either. That would change structure and error handling in several places, which is more than this cleanup should take on.

Some oddities stay as they are because changing them would change behaviour. The second argument in fk_reenviaenrollespecifico evaluates to -1 on both branches of its conditional. The SQL is built by string concatenation. getConexao sets ctxPortaDS as a side effect that ObterComponente depends on, as the existing comment says. Those are separate concerns. The SQL text, the registry paths, the value names and the order of commit and return stay the same.

Nothing else should need to change, because every renamed variable is local. I should still search the file for any leftover reference to rkSample, fbCKPListaLocked, fbCKP or sNaoExecutadosList, so the build doesn't break on a missed one. For verification, a build with no warnings about the removed variable is the main check. Behavioural tests should confirm that getConexao still returns a connection with the same connection string for a configured ambiente, and that each routine issues identical SQL with one commit. For the executed-marking path, that means marking only when the executed list contains something beyond the closing 0, and skipping the update when the list is just "0".